When the location lookup fails, or when it is called again while an earlier lookup is still waiting, the location watcher is left in the wrong state. After an error it keeps running. A stale 60-second timeout can also stop the watcher that a newer request is using, so that newer request never gets a location. Each request should clean up only after itself.

In GetCurrentLocation, each call creates its own TaskCompletionSource, stops any current watcher and starts _locationWatcher. It then schedules a Task.Delay(60000). After the delay, if the task is still incomplete, it sets null and calls StopLocationWatcher. The error callback only logs and sets null, so the watcher keeps running after a failure. The timeout has a further problem. Suppose a second call has already restarted the watcher and the first request's timer then fires. The first tcs is still incomplete, because the restart abandoned it without completing it. So the old timer stops the watcher that the new request relies on.

I'll record the latest tcs in a _pendingRequest field. The timeout will stop the watcher only while its own tcs is still the pending one. In the error callback I'll call _locationWatcher.Stop() directly. Tests should cover two things. An error must stop the watcher. An overlapping second request must not be stopped by the first request's timeout.